The inventory test scene has drifted from the game's real item set. It uses separate "Water" and "Anti-rad" consumables, and the player starts with only a detector card. The real item is vodka, which both restores water and reduces radiation. Screws never appear in the grid, so using a screw from the inventory is never tested. I want the scene to offer vodka in their place, everywhere those two appeared, and to start the player with screw cards beside the detector. The inventory tests should then cover the combined consumable and the screw card.

Today the scene builder defines two consumable cards. "Water" costs 50, weighs 0.5 and gives water 5, with a stack value of 5. "Anti-rad" costs 400, weighs 0.1 and gives radiationHeal 2, with a stack value of 0. Water appears in the ring of pickups around the spawn point, in the merchant's stock and in the DropLoot list of the other scene. The grid is seeded with a single "AD 'Vityaz'" card, because no pickup can add a detector. Screws exist only as a pickup on the ring, so the Use path for a Screw card in the grid is never exercised.

I'll replace both cards with one "Vodka" card: price 50, weight 0.5, stack value 0, water 5 and radiationHeal 2. The grid seed becomes a small loop that places the detector with count 1 and "Screw" with count 3. I could have kept Water and Anti-rad and added vodka as a third item. That would keep two placeholder consumables that no longer match the game and would crowd the pickup ring, so a straight swap is cleaner. Vodka also replaces Water in the merchant's list and in DropLoot.

Most of the test work is arithmetic that follows from the seed. The starting weight becomes 0.5 for the detector plus three screws at 0.1 each, so the HUD text must read "Weight: 0.80 kg (max. 100 kg)". The sixty-card test relied on the detector being the only starting card. With two starting cards, I need 57 PM cards instead of 58 to sit one below the limit. The pickup at 240 degrees is still the Medkit, which is taken and fills the grid. The pickup at 270 degrees was Water and is now Vodka, so the assertion that it is refused and stays nearby names "Vodka pickup(Clone)". The count should still end at 60.

The stacking test used Anti-rad because a stack value of 0 let twelve units merge into one card. Vodka keeps that 0, so the same loop of twelve adds should produce a single Vodka card with count 12. I'm relying on that 0 still meaning the stack is not split; the assertion will catch it if that is wrong.

The consume test used to add Medkit twice, Water, Anti-rad and a Screw, then use Medkit, Water, Anti-rad and the detector. Now the screws are already in the grid, so I add two Medkits and one Vodka. Then I use Medkit, Vodka, Screw and the detector. One vodka should give the same water and radiation result that Water and Anti-rad gave together, so the tuple of 70, 300 and 2 stays as it is. The Vodka card must be gone after one use. I'm also adding a check that after the Screw use, ThrowBolt.bolts is 3 and the Screw card count is 2. That pins the transfer from card to bolt count, which nothing covered before.

The merchant test clicks MerchantGrid/Vodka where it clicked Water. Both cost 50, so the money assertions of 150 and then 50 should still hold. The save/load Check lists the grid in order. The screw card is seeded right after the detector, so "Screw:3" goes between "AD 'Vityaz':1" and "Medkit:1". I still need to check whether any other test or scene refers to "Water" or "Anti-rad" by name.